Two helper bugs need fixing. Math2.round gives wrong results when rounding to zero decimals (2.5 should be 3) and for values whose default text is in exponent form (12345678.125 to two places should be 12345678.13). Functions.getPathOnly with domain checking mishandles a path whose only separator is the leading one, such as "/a.txt".

Math2.round works on the text from java.lang.Double.toString and finds digits by their distance from the dot. With decimals of 0, decimalsIndex lands on the dot itself, so the digit it reads as the last kept one is ".". When the value is printed in exponent form, the dot sits after the first digit and the positions no longer match the real number. I will write exponent forms out as plain digits before indexing. For decimals of 0 I will step decimalsIndex back one so it points at the units digit, and build the kept prefix from decimalsIndex. I am not swapping the whole routine for System.Math.Round, because its string-based half-up behaviour is what callers get today.

In getPathOnly with checkDomain, the code reads the character just before the last separator. When that separator is at index 0, the start index becomes -1. I will instead check whether the text before the last separator ends with the separator, so "/a.txt" returns "/". The tests should pin down both rounding cases and that "/a.txt" result, and keep the existing "http://site.example" cases passing.